The animation timeline list in Hsl.Controls.Widget still depends on its own Hsl-prefixed widget types and on the HShow.Controls.ViewModel namespace. These cover the scroll viewer, the drop caret adorner, the row item, the automation peer and the control engine site used for localized strings. The shared widgets now live on the Lannelia side, and neighbouring controls already use them. This list should work against those same shared pieces so there is one implementation of each. Its behaviour must not change: selection, drag reordering with the drop caret, scroll-into-view, play button captions and accessibility.

Right now the timeline list keeps its own references. An HslAnimationScrollViewer comes from the "PART_ScrollViewer" template part. An HslTimeLineCaretAdorner is drawn on a row during drag reordering. Every row is cast to HslAnimationTimelineListItem. The automation peer is an HslAnimationTimelineListImplAutomationPeer, cached until Dispose. The play button caption is read from HslControlEngineSite.Instance.Engine.StringManager. Related files are moving their engine site lookups to LanneliaControlEngineSite and already declare LanneliaAnimationScrollViewer as the PART_ScrollViewer type, so this control is the one still on the old set.

The fix is to retarget the types, not to add adapters. I replace the HShow.Controls.ViewModel import with Lannelia.Controls.Widget. Then I switch the scroll viewer field, the caret adorner field, the automation peer, the string lookups and every row cast to the Lannelia equivalents. That covers GetItemRect, GetEffectGroupItems, GetVisibleItems, IsVisibleItem, ResetScrollPos, SelectCurrentItem, GetMoveItem, the mouse handlers and Dispose. The caret adorner is the one non-obvious swap. There is no Lannelia timeline caret, so I use LanneliaThumbnailCaretAdorner. It has to accept the row and a Point in its constructor and expose IsEnd, because the drop-caret code sets IsEnd to the inverse of m_MoveData.IsTop to draw below a row for lower-half drops. I still need to confirm it draws sensibly on a horizontal timeline row and not only on a thumbnail.

Several casts fail quietly or loudly, depending on the cast. The template part uses `as`. If the style still names the old scroll viewer type, scrollViewer becomes null, ResetScrollPos returns false, and nothing scrolls into view, with no error. The foreach loops over Items and SelectedItems use explicit casts. If the item container still produces the old row type, they throw at runtime. ContainerFromElement uses `as` and `is`, so with the wrong type, clicks just stop reaching SelectCurrentItem and the right-click filter. The filter skips rows with LayoutType 1 and SlideType 2 or 3. The automation peer must still derive from WrapperSelectorAutomationPeer, or the cast in OnCreateAutomationPeer fails.

Other pieces probably need to move with this. The XAML style or template for this list has to use the Lannelia scroll viewer. Container generation has to produce LanneliaAnimationTimelineListItem. That row type must still offer GetTimelineControl, GetTimelineContextButton, TimeLineBarDatas and Dispose, because these methods call them. The Lannelia automation peer class needs a constructor that takes this list. I should also check that nothing else in the file still uses HShow.Controls.ViewModel before I drop that import. HslAnimationTimelineRuler, HslTimeLineMoveData, HslTimeLineInsertData and HslTimeLineControl keep their current names here.

The string IDs stay the same: IDS_CancelTranslate, IDS_WS_ANIM_PLAY_ALL, IDS_WS_ANIM_PLAY_FROM and IDS_WS_ANIM_PLAY_SELECT. The caption priority stays the same too: a running preview comes first, then zero, one or several selected rows. The only difference is which engine site supplies the StringManager, so the Lannelia site must be initialised before this control updates its button.

Tests should check these points. After OnApplyTemplate, the scroll viewer is found and not null. Selecting a row off-screen scrolls it into view. Dragging over the upper and lower halves of a row adds a caret with IsEnd false and true, and releasing or cancelling removes it. Ctrl and Shift clicks and right-clicks select rows the same as before. The context-menu filter still skips the excluded layout and slide types. Repeated automation peer requests return the same instance. The play button shows each of the four captions in the right state. Disposing the list disposes every row without a cast failure.